The Excel add-in's Connect class is harder to read than it needs to be, and nothing is wrong with its behaviour. It imports a namespace it never uses and explicitly inherits from Object. It also carries a misspelled flag name, CellsWaveFlag, an exception variable with an odd name, a statement in a catch block whose result is thrown away, a throwaway length variable, and two zero-pointer locals used only once. I want this cleaned up so the copy-to-clipboard and app-signalling code reads clearly. Behaviour must stay exactly the same: the same log codes, the same messages, the same retry loop and the same posted message.

Connect copies the current Excel selection and waits for clipboard text to appear. If the target process is not running it launches it; otherwise it signals the process with PostMessage(WM_USER). The copy-and-read loop sets a boolean when any selected cell has a non-null Value2, and it breaks out early if none does. The loop's condition repeats while that flag is set and strTemp is still null. The flag is named CellsWaveFlag, which looks like a typo for "have". Anyone reading the loop condition has to work out what it means. I'll rename it CellsHaveValue in all four places: the declaration, the set, the early-exit check and the while condition.

There are a few more blemishes. The class declares "Connect : Object, Extensibility.IDTExtensibility2". Every class already derives from object, so listing Object is noise. I'll keep only the interface. The partial class probably has other parts, and they need a quick look to be sure none of them names a different base, because that would clash. The using for System.Reflection.Emit looks unused, since nothing here emits IL. I still need to confirm that no other part of this partial class in the same file depends on it. System.Reflection stays, because Missing.Value is used.

In the [8003] catch, the exception variable decTryCatch becomes ex. The logged text stays the same: the prefix plus ex.ToString().

In the launch-failure catch there is a bare excptn.ToString() whose result is discarded. It does nothing useful, so I'll drop it. Next comes the line-number extraction. It splits StackTrace on spaces, stores GetLength(0) in a local and TryParses the last token into num. I'll use tokens.Length directly and name the result lineNo. The semantics stay the same: if the parse fails, TryParse leaves 0, and that 0 goes to the logger. I'm keeping the existing edge case as it is, because this is a cleanup only. If StackTrace were null, the Split would throw, and that is true both before and after. I'm not changing it here. I'll update the comment so it refers to lineNo instead of num.

At the end, wp and lp are both new IntPtr(0) and are passed once each to PostMessage. IntPtr.Zero is the same value and reads better inline, so I'll remove the two locals. The hwnd handling and WM_USER stay as they are.

Nothing outside this file should need to change: the public surface (the GUID, the ProgId, the interface implementation) stays put, and the renamed names are all locals. There is no unit test harness for a COM add-in like this, so checking means building and doing a manual pass. Selecting non-empty cells should still produce the CSV and either launch or signal the app. Selecting only empty cells should still end up logged as [8000]. A forced launch failure should still log [8001] with the parsed line number, or 0 if it doesn't parse. An exception while checking or copying the selection should still log [8003] with the full exception text.